The variable manager user control no longer builds against the current PaseoObjects library. It still uses enum members and names that the library no longer exposes under those names: the processes scope, the default status for System-typed variables, and the validation kind used when a variable is renamed in the list. The BorderStyle property type also no longer resolves cleanly, and some imports are stale. The control should compile again and behave as before: treatments grouped under the treatments folder, sensible initial values for new System variables, and rename checks that follow the variable-name rules.

Right now the control refers to PaseoScope.Process in three places. It tags treatmentsNode with it, it branches on it when choosing a parent folder for a variable, and a comment in the selection handler mentions it, where mnuNewVariable is enabled only for the Scenario scope. When a System-typed variable is created, it seeds the value with PaseoStatus.Default.ToString(). The in-place rename handler checks the new text with RegExpTools.HasForbiddenCharacters(ExpressionValidation.Macro, …). These members do not match the names the current PaseoObjects library uses. Other controls are being moved off the Sysarel types onto the Paseo ones at the same time, so this file has to line up as well.

The fix is to use the library's real members. For processes that is PaseoScope.Treatment. For the initial System value that is PaseoStatus.Standby. The rename check should use ExpressionValidation.Name. That last one is the right kind anyway, because a label edit changes a variable's name and not a macro expression. The tree still uses the "Process" image key, since that is just a string key into the image list and does not depend on the enum. The comment about process and loop nodes should say Treatment so it matches the code. I won't add aliases or compatibility shims in the library. Fixing the control keeps a single set of names.

BorderStyle is a separate problem. The bare name in the property's type probably no longer resolves to a single type, because another namespace imported in this file (or an enclosing namespace) seems to bring in a conflicting BorderStyle. Writing System.Windows.Forms.BorderStyle in full settles it without reordering the imports, and it matches lvVariables.BorderStyle, which the property passes through to. Another control in this migration fully qualifies Panel for what looks like the same reason. The Image_Manager import and the PaseoCommon alias look unused here, so I'll drop them. I still need to confirm nothing in the file depends on them before it builds.

One edge case is System variables that were saved with the old status text. Those saved strings won't match Standby. I need to check whether anything parses those stored values back into PaseoStatus. Switching to the Name rule may also change which characters a rename rejects compared with before. That change is intended, but the user will notice it.

Tests should check four things. A new System variable gets PaseoStatus.Standby.ToString() as its value. The treatments folder carries PaseoScope.Treatment, and selecting it leaves mnuNewVariable disabled. Renaming to a name with forbidden characters raises InvalidNameException. Setting BorderStyle on the control round-trips through lvVariables.